When a discovered radar cannot be resolved and its service goes away, the resolve loop keeps picking that same unresolved radar and retrying it forever, so the other radars never get resolved. Each discovered radar should be attempted once, and the loop should move on to the rest.

Right now the selection loop finds the first entry in `radars` whose `isResolved` is false, calls `mDNSspeedlane.ResolveThisRadar` on it, and returns true. If that resolve ends in `ServiceLost`, the entry stays unresolved, so the next pass picks the same one again, and the radars after it are never reached. I'll give `discoveredRadars` an `isTried` flag. The loop skips any entry that is already tried, and it sets the flag before it calls resolve. The flag is simpler than removing failed entries from the list, and the list still reflects everything that was discovered.

There's also an ordering problem in `ServiceLost`. It calls `browseComplete()` before it sets `peer = null`. That callback probably kicks off the next resolve, and the reset that follows could wipe out state the new attempt needs. So I'll clear `peer` first and fire the callback after.

A test should cover a first radar whose resolve fails, with a second radar still pending. It should check that the second one gets resolved and that the first is not retried.